When a player buys an egg in the gacha mall and draws a character they never had before, the draw result appears, but tapping it simply closes the lottery and returns to the mall. The "new character" reveal never shows, so the moment of getting someone new goes unmarked. After the result, each newly obtained character should be presented on the new-character screen with its name and star rating. Only after the last one is dismissed should the mall come back. Draws of already-owned characters should go straight back to the mall, as they do now.

Today, closing the result panel in LotteryResultHandle refreshes the char book and calls LotteryManager.SetLotterySceneVisible(false), so the flow ends there. LotteryManager already keeps a _firstGetCharList and clears it at the start of each draw, but it never fills it. LotteryNewCharHandle exists with a finish callback, but nothing in this path opens it.

I plan to fill the list while the draw data arrives, before the char book is refreshed. An egg of type Char whose TypeID is not yet in LocalPlayer.CharBook, and which has attribute data, gets queued once. A new static method then pops one entry per call. It hides the result panel and opens the new-character panel with itself as the finish callback. When the queue is empty it hides the lottery scene. Closing the result panel calls this method instead of hiding the scene directly. I prefer this chained callback to opening several panels at once, because the handle already has a finish hook. The catch is re-entrancy: the handle currently calls _playAnimeFinish and only afterwards resets it to a no-op. That would wipe out the callback the next open just installed. So I copy the callback to a local, reset the field, and then invoke the copy. Duplicate eggs of one new character in a single draw must produce only one panel.

Tests: buying a Star Egg that yields 50001013 should, after tapping the result, show LotteryNewCharacter_Panel with CharName "Swordsman", Star2 present and no Star3. Tapping again should show GachaMall_Panel, gems at 50, and the char book containing 50001013. A Character Egg draw of an owned character should never show the new-character panel and should return to the mall.